The codebase carries small redundancies that add noise without changing behaviour. Examples are a local variable that only copies a field before use, and explicit float casts where C# already converts implicitly. The wanted outcome is simpler, more direct code with identical runtime behaviour, so the sources read cleanly and analyzer warnings about redundant code go away.

In the info dialog's Refresh, the method copies _video into a local named video and builds InfoText.Text from that local. The copy does nothing useful. Nothing reassigns the field between the copy and its use, and the string is built in one expression, so reading _video directly gives the same text. I am keeping the format specifiers exactly as they are: the escaped hh\:mm\:ss\.fff duration, 0.### for frame rate, and the VFR/CFR and "no audio" conditionals. Only the receiver changes.

The same cleanup applies elsewhere. Several casts convert int or uint values (Width, Height, SizeInPixels) to float for CanvasRenderTarget or Rect, or wrap a float Math.Max result that is already float. Those conversions happen implicitly, so dropping the casts leaves the overload choice and values unchanged. I will check that each call still binds to the intended overload. No new test is needed. The existing display text and the rendered sizes should come out identical.